The plot control draws its own coordinate readout in the top-right corner of the plot area whenever the surface's ShowCoordinates setting is on. That readout always formats the X value as a date, even when the axis is not a date axis. It also forces a full repaint on every mouse move, even when no drag, zoom or selection is under way. The control should stop drawing that readout and should repaint only while a gesture is active. The file should also follow the project's current style for private field names and parameter declarations.

Today OnPaint draws the surface, stores the plot area and, while a selection is in progress, draws the dashed selection rectangle. After that it checks PlotSurface.ShowCoordinates, whether the last mouse point lies inside the area, and whether YAxis1 has at least one axis. If all three hold, it builds a string from Date.FromOADate of the interpolated X value plus the Y value with up to three decimals, and draws it right-aligned near the area's top. To keep that text following the pointer, OnMouseMove calls Invalidate whenever a gesture is active or ShowCoordinates is on. With the flag set, every pointer movement over the control redraws the whole surface.

That overlay is the problem. It assumes the X axis holds OLE dates. For any other axis the text is misleading, and Date.FromOADate probably throws for values outside its accepted range. Repainting on every mouse move is also wasteful when nothing else changes. I am removing the readout from OnPaint and reducing the Invalidate condition in OnMouseMove to a check on _GestureNow alone. The selection rectangle still draws, the cursor still follows CursorType, and moving or zooming still repaints as it goes.

I could keep the readout and fix the formatting by asking the axis how it formats its values. That leaves the per-move repaint in place, and it makes this control decide how coordinates should be shown. Dropping the overlay is the smaller and clearer step. If a readout is wanted later, it can be built from the same FX and FY fractions by whoever knows what the axes mean. The ShowCoordinates property on PlotSurface probably stays. I still need to check where it is set or read, because after this change it no longer affects this control's drawing. Callers that expect a readout here would silently lose it.

While I am in the file I am renaming the private fields to the underscore style used elsewhere: _Area, _GestureNow, _Start and _Last. I am also dropping the redundant ByVal from every parameter, matching the same cleanup in the Range, Bitwise and CRC code. Neither change alters behaviour. The renames must be applied everywhere the fields are used, including FX, FY, Selection, the mouse handlers and OnMouseWheel, or the file will not compile. The field reset in OnMouseUp must become _GestureNow = Gesture.None, with Invalidate still following it.

Some edge cases still hold. FX and FY divide by the area's width and height, so a collapsed area still needs care, as before. OnMouseDown still records _Start and _Last before the area check, so _Last moves even for clicks outside the plot. That is harmless now that nothing paints from _Last except the selection rectangle. Selection still clips to _Area through Rectangle.Intersect, and the minimum pixel distances for a zoom selection are unchanged.

A test should pin down three things. With ShowCoordinates on and no button pressed, moving the mouse causes no invalidation and no text appears. During a selecting drag the dashed rectangle still appears and is cleared on mouse up. Wheel zoom, drag-moving and right-drag zooming produce the same ZoomView calls as before the renames.